When items are moved from the search grid into the picked list, they still show up in the search results after the search grid reloads, so the same chitty can be picked twice. Reloaded search results should leave out any chitty that is already in the picked list. Also, double-clicking either grid when no row or cell is current currently throws an error instead of simply doing nothing.

Right now the search method fills `dt` from `con.getDT(sql)` and binds it straight to `dv_grid`. Nothing checks `dv_grid2`, which holds the picked rows under a `chitty_code2` column. After I remove a row from `dv_grid2` by double-click, `BindData()` runs again, and probably so does the search. Either way the grid shows chitties that are already picked. I am leaving the SQL alone rather than adding a NOT IN clause built from grid values. Filtering the returned DataTable before binding is simpler and stays in memory. I walk the rows backwards so that `RemoveAt(i)` does not shift rows I have not checked yet. I skip the grid's new-row placeholder, and I use `Convert.ToString` on both sides so null values compare cleanly.

Separately, `dv_grid_CellDoubleClick` reads `dv_grid.CurrentRow` and `dv_grid2_CellDoubleClick` reads `dv_grid2.CurrentCell` without any null check. A double-click on a header or on an empty grid can therefore throw. Both handlers should return early instead. A test should pick a chitty, reload the search, and confirm that the chitty is gone from the results. It should also cover unpicking and checking that the chitty comes back, and double-clicking an empty grid.